Page Up and Page Down do not scroll our scrollable forms when only one scrollbar is showing. Most forms have just a vertical scrollbar, so users cannot page through long forms from the keyboard. Either scrollbar being visible should be enough. The same check is repeated in many forms and all of them need it.

Each form's page-key handling first asks whether auto scrolling is active. It does this by calling GetScrollState with ScrollStateHScrollVisible and ScrollStateVScrollVisible OR-ed into one mask. As I understand it, GetScrollState returns true only when every bit in the mask is set. So the combined call means "both scrollbars are visible", not "either one". One form even comments "set when either Scroll bar is available", which shows the intended meaning. As written, a form with only a vertical scrollbar ignores the scroll branch. In this file, the key-processing path then skips paging. The KeyDown path falls through when focus is in an UltraTextEditor.

The fix is to call GetScrollState once for each flag and OR the two results. I keep this inline rather than adding a shared helper, so each form's condition keeps its current shape. The UltraTextEditor parent check and the rest of each condition stay as they are. This includes the variants written with a negation or with "== true", and those need care with brackets. The same pattern appears in many forms, so every copy needs the same edit.

A test should cover three cases:
- Only a vertical scrollbar: PageDown with focus in an UltraTextEditor now scrolls the form.
- Only a horizontal scrollbar: paging should also scroll.
- No scrollbars: the keys are still left to the editor.